The rod count column in the hole grid should render and edit its value the way the project's text-based numeric grid columns do, rather than through the plain double column it uses today. Rod count has no unit, so unit settings must still never apply to it.

Today the hole grid builds `RodCountColumn` as a `GridColumnDouble`. Its neighbours are unit-aware: length uses `GridColumnDoubleWithUnits` and rotation uses `GridColumnAngle`. The comment says rod count has no unit converter, so unit settings never apply to it. What I want is for this one column to use the text-style double column from the CalteNor library instead. I am not turning it into a unit-aware column, because rod count has nothing to convert.

I am changing only the field's declared type and the constructor. The header text stays the localized compact rod-count string, and I keep `DisplayTrailingZeros = True`, the empty `DataPropertyName` and fill autosizing. I still need to confirm that the CalteNor type exposes `DisplayTrailingZeros` with the same meaning. I also need to check any other place in the class that touches `RodCountColumn` and relies on members specific to `GridColumnDouble`, so it still compiles and behaves the same.

A test should check three things:
- The rod count cell shows its value with trailing zeros.
- Switching unit settings leaves the value untouched.
- An edited value is committed back as the same number.